Two of the stage-loss tests script the same long sequence of UI commands one line at a time. That sequence starts stage one, dismisses its popups, opens the pause menu with escape and gives up. When the flow or a wait time changes, both copies have to be edited, and they can drift apart. The same kind of duplication exists for opening the map elsewhere in the test suite. The flow should be written once and shared, and the tests should behave exactly as they do now.

Today GivingUpCountsAsALossTakesOneLifeOnceAndEndsOnTheMap and TheFourthLossOnAStageSuggestsABoosterInsteadOfTheGameOverPopup each pass the same ten commands to Play, from "tap PlayButton" through "tap GiveUpButton" and "wait 5". The first test keeps the returned host because it then taps Popup/CloseButton. The second throws the host away after setting NUMBER_OF_TIMES_ON_LEVEL_KEY to 3. I'll move the sequence into one private static helper in this class that returns the Player.Host. The first test keeps using the result and the second ignores it. The commands and their order must stay exactly the same, so the waits and the resulting popup state do not change.

The map tests have the same problem. They carry their own NewGame that copies the scene-loading loop in StartToTheMap. I'll split StartToTheMap in the base class so that opening the map is a separate protected method. StartToTheMap still sets the _HasPlayedMatch3 and completedNarratives prefs first, then calls the new method and FinishTheDialog. MapTests can then call it directly and drop its own NewGame and the System.IO using. No new tests are needed, because the existing assertions cover behaviour. They check the GameOverPopup, the loss count of 1 or 4, and the SuggestionBoosterPopup appearing instead of the game-over popup.